The Spanish review crawler reads review dates with Norwegian culture rules. Spanish dates such as "15 ago. 2021 10:30" are probably rejected or misread, so reviews from this Spanish retailer can fail to parse. Dates on Spanish pages should be read as Spanish dates, so that each review comes through under its own id with the correct date.

Each review block is parsed with regexes, and the text inside the `r-time-new` span goes to `Convert.ToDateTime` with `new CultureInfo("no-NO")`. That culture looks like it was carried over from a Norwegian crawler. Spanish month abbreviations like "ago." are not Norwegian ones, so parsing probably throws. Because the date is set inside the same object initializer as `UniqueReviewId` and the body, one bad date likely loses the whole review, not just its date. The fix is to pass `es-ES`, the culture that matches the site. I prefer this to a hard-coded `ParseExact` format string because the culture-aware parse should handle both the abbreviated month with its trailing dot and the time part. One open question is whether "ago." matches the es-ES abbreviation on every runtime, since globalization data can differ between platforms.

An empty date match still goes to `Convert.ToDateTime` exactly as it does now. I am not changing that behaviour here, but it needs a look separately. For the test, I want a case in `CrawlersKeepEveryReviewUnderItsOwnId` for retailer 15979876. It should use a minimal `buyer-review` block with `feedback-new-5001`, a `buyer-feedback` body and the date "15 ago. 2021 10:30", and it should expect the id "5001". That pins down that a Spanish-formatted date no longer stops the review from being parsed.